The message-category enumeration in SYRIVO.Net.Global.Meldung only knows a fixed set of values, ending with Exception and CalneDex. Partner systems now send messages carrying category codes that this list does not contain, such as "AenderungGesellschaft", "PruefeAlter", "BiPro" or "_76_HinweisZulageNull". These messages probably cannot be read into our model today, so their content is lost or the whole call fails. Every code we currently receive should be accepted under its exact spelling and keep working when we write it back out. Existing values must keep behaving as they do now.

The enumeration maps each member to a wire string through System.Runtime.Serialization.EnumMember, and so far every Value equals the member name. The serializer resolves incoming text only against these declared values. A code that is not declared probably makes deserialization throw or yields no usable member. The list stops at CalneDex, and the codes partners now send are not in it. The same gap shows up in many other enums across the Bipro and Zendelio data models, which are being extended together, and in a second enum in this namespace that gets BLF, Info, BTApplikationsmeldung, Schluessel and xBearbeitungNichtOK.

I will append the missing codes after CalneDex rather than insert them elsewhere. None of the members have explicit numbers, so each one's integer value is its position. If anything stores or compares these as integers, putting new members in the middle would shift existing ones. Appending leaves every current member's value as it is. I will also keep the exact spelling of each code as its Value, including casing and odd forms such as "zurInformation", "vorbelegung_zusatzvsnehmer", "tarSucheMehrereTreffer", "e76_" and "st000004". The matching is on the string, so "Information", "zurInformation" and the "Info" in the sibling enum are three different codes and all have to exist.

A few codes begin with an underscore followed by a digit. C# identifiers cannot, so those members get a leading underscore: _76_HinweisZulageNull and _4_EPruefungRegel. The wire values here already carry that underscore, so the member name and the Value stay identical, and I follow that rather than invent another spelling. Long names like GesellschaftgeaendertDeshalbMitversichertenPersonMitversichertenPersonNichtHinzufuegenMoeglich look repetitive. I keep them exactly as written, because correcting them would break matching. "Schluessel" appears both here and in the sibling enum. These are separate types, so there is no clash, but a reader should not assume they mean the same thing.

The code suggests other options: a catch-all Unknown member, a lenient converter, or turning the category into a free string. Each would change how every consumer handles the category, and none would fit the existing pattern of one declared member per code. The files around this one all grow the same way. Listing the codes explicitly keeps switch statements and lookups typed. The cost is that a code we have not seen yet will still fail, and that risk stays for later. The new attributes use Value = "..." with spaces where older ones use Value="...". That is only cosmetic.

I still need to check anything that switches over this enum, maps it to display texts or severities, or persists it. Those places probably do not handle the new members and may fall into a default branch. If there is a mapping table or resource file keyed by category, it likely needs entries as well. Any XSD or contract documentation listing the allowed values should also be brought in line.

A test should pin down three things. First, each new wire string deserializes to the matching member and serializes back to the identical string, with the case-sensitive distinctions and the leading-underscore and trailing-underscore codes covered explicitly. Second, the integer values of existing members, Exception and CalneDex included, are unchanged. Third, no two members in the enum share the same Value, which guards against accidental duplicates when the list grows again.